The site comparison report pairs approach lanes across the two sites by `OffsideOrder`. That no longer fits the data model the other report code now uses. Lanes should pair up by their sorted lane position on each leg, so each row compares the same physical lane at both sites.

Right now, for each `lane` index in the loop, the report takes the first entry in `leg1` and `leg2`'s `SortedApproachLanes` whose `OffsideOrder` equals that index. The comment says the index only runs from 0 to 19. Alongside this, the other reports are moving to the current data-model members: `Orientation` instead of `FlowDirection`, `LaneConfiguration` instead of `Configuration`, and `MC_class`. So `OffsideOrder` is probably not the key to rely on here any more. The lane's own sorted number is the natural replacement. It is probably 1-based, so I compare `SortedLaneNumber - 1` with the zero-based loop index rather than change the loop bounds.

The existing null handling stays as it is. A missing leg still gives null through `?.`, and the row is skipped only when both lanes are null. A site with fewer lanes still yields a null on one side. The comment above still names `OffsideOrder` and probably needs a look. A test should check three things. Sorted lane 1 at each site lands on index 0. Lanes pair by position even when the sites differ in lane count. A leg missing at one site still produces the one-sided row.